Replying to a visit log is fragile. If the network request that saves the reply fails, the page crashes instead of reporting the error. Photo uploads run one after another and freeze the screen while they do. Each photo also adds the Content-Type header again, so later uploads send it more than once, and a failed upload is not reported. Photos can still be added while uploads run. The page keeps listening for connectivity changes after it closes, and reading an image assumes one read returns the whole stream. Save and upload failures should be reported like refusals, and the page should stay usable.

Today the reply is saved with a single awaited `client.GetStringAsync`. Nothing catches its exceptions, so a timeout or an unreachable server becomes an unhandled exception inside an async handler instead of a message. The code after it already treats a reply whose first field is not "1" as a refusal and shows the second field. The simplest consistent fix is to catch the exception and build the string "0," plus the exception's message. The existing refusal path then handles it, and I don't need a second error branch. I should check how the reply is split. If the message contains a comma and only the second field is shown, the text may be cut short, which is acceptable but worth knowing.

The photo loop calls `Client.Headers.Add("Content-Type", ...)` on every pass over one `WebClient`. `Add` on the header collection appends to an existing name, so the second and later uploads carry a repeated value. Assigning through the indexer replaces the value, and each request then sends it once. The loop also calls the blocking `UploadFile` with no exception handling. That freezes the UI for every photo, and one network failure aborts the whole save. I'll switch to the awaited `UploadFileTaskAsync` and catch per file. A failure then turns into the same "0,message" bytes, so it goes through the existing per-upload parsing and is joined into `imageUploadErrors` like a refusal, and the other photos still upload.

Awaiting creates a new risk. While the loop blocked, nobody could tap anything. Once it yields, the add-photo and capture buttons stay live and could add to `VisitLogImagesToAdd` while the foreach is walking it. Removal is already locked with `blnAllowRemoveImage` and by hiding `lblRemoveImage`. I'll also disable `btnAddPhoto` and `btnCapturePhoto`. When the loop ends I'll dispose the `WebClient` and call `DisplayImagesToAdd()` so the buttons and the removal hint come back to match the photos held. I still need to confirm that `DisplayImagesToAdd` really re-enables both buttons and restores the hint in every case, including when photos remain.

The page subscribes to `Connectivity.ConnectivityChanged`, and it seems nothing removes that handler, so a closed page keeps reacting to network changes. I'll add an `OnDisappearing` that unsubscribes. This page is only left by going back, so unsubscribing there is enough. I should still check where the subscription happens. If it is in `OnAppearing`, this is symmetric. If it is in the constructor, a page that reappears would lose its handler, and I'd want to know that. The sibling pages get the same pairing, plus `WebClient` disposal and visible error alerts.

In the image-reading helper, `s.Read` is called once and trusted to fill a buffer sized to `s.Length`. Streams may return fewer bytes, which would silently truncate the photo. I'll loop until the buffer is full or `Read` returns 0. If the stream ends early the loop simply stops. The tail stays zeroed, as before, but no longer because of a short first read.

Tests should cover these cases. A save request that throws should show the refusal message and re-enable the form. One upload that throws should add its message to the collected errors while the others still upload. Every upload should carry exactly one Content-Type value. The add and capture buttons should be disabled during uploads and restored afterwards. A stream that returns data in small chunks should still be read in full.